Reservation remarks and the remarks on additional charges come out wrong when the text contains an apostrophe. Something typed as "O'Brien" is stored and shown back as "O''Brien". Remarks should be saved and shown exactly as the clerk typed them. Editing a reservation whose remark contains an apostrophe, without touching the remark, must not count as a change to the reservation. Only real changes should raise its change level.

Right now, when the reservation is read from the page, every single quote in `tbsRemark` is doubled before it goes into `R.sRemark`. The same is done when an extra charge `E` is copied into `A.sRemark`. That doubling only makes sense if the text is pasted into a SQL string by hand. The database code is moving to parameterized calls with `EzSqlParam`, as the current `NewConnection` code does. With a bound parameter the doubled quotes are written as they are, so the stored remark gets two apostrophes. I want to verify that the save paths for reservations and for additional charges really bind these remarks as parameters. Any path that still builds SQL by concatenation needs converting, not a quietly dropped escape.

The change-level check is tied to the same doubling. It undoes the doubling with `Replace("''", "'")` before comparing with `P.sRemark`. That undoes the doubling exactly, even for a genuine pair of apostrophes the user typed, so such a remark still compares right. Once the value is kept raw, the comparison becomes a plain `R.sRemark != P.sRemark`, and the rest of the condition stays as it is.

Tests should pin down a few things:
- A remark such as "it's Dan's" saves and reloads unchanged.
- A remark that really contains two apostrophes in a row also saves and reloads unchanged.
- Editing a reservation that has an apostrophe remark, with nothing changed, leaves `iChangeLevel` unraised.
- Changing only the remark sets it to 1.
- Extra-charge remarks with apostrophes save correctly.

Rows already stored with doubled quotes probably need a separate look.